The V13 roles endpoints, which list all roles and fetch one by id, still gate access on the old built-in role names (ProductAdmin, TenantAdmin, SiteAdmin) and the old EMA_USERROLES scope. The rest of the Web API is moving to a single role and scope model. Until these endpoints follow, the same caller can be treated differently depending on which controller is hit.

Right now both GetAll and GetRole in the V13 roles controller are decorated with BuiltInRoleAuthorizationFilter listing ProductAdmin, TenantAdmin and SiteAdmin, and a ScopeAuthorizationFilter on CC_ScopeEnum.EMA_USERROLES. The other controllers being migrated alongside this one use GlobalAdministrator, TenantAdministrator and AccountManager with the TenantManager scope for role reads. The older roles controller does the same. So this one should match them exactly. I'll swap the attribute arguments on both actions and leave the method bodies alone here. If the bodies branch on the old enum values, as the older controller's tenant and threshold checks do, they will need the same renaming. That needs a look further down the file. The mapping is not one-to-one by name: SiteAdmin becomes AccountManager, not some renamed site role. The set should mirror the older roles controller instead of being translated name by name.

I shouldn't add EndpointGroupsCreator here. The user group reads allow it, but the role endpoints elsewhere don't. Tests should pin down that each of the three new roles with the TenantManager scope gets through on both routes. They should also check that a caller with only the old scope, or with a role outside the set, is refused.